The command-event and selection handlers in this class are hard to read and maintain. Locals have meaningless names such as text, text2, value2, array and num. Several handlers fetch the document manager and database and never use them. The selection-count handler builds a string of object ids that is then thrown away. A negated equality check is written awkwardly. I want these handlers tidied so that each variable says what it holds and unused work is gone. Nothing observable may change: messages, dimension-text editing and the language switching per command must behave exactly as now.

I'll start with what the handlers do now. The dimension-edit branch takes the pick-first selection with SelectImplied and keeps selectionResult.Value in value2. It still reads selectionResult.Value again to get the first ObjectId. It formats dimension.Measurement into text and shows a BiaoZhu dialog named biaoZhu2. The override is applied only if the dialog returns something non-empty that differs from text. At the end it restores the implied selection from value2 and disposes it. The command-name branch splits the global command name on ')' and ':' into array and takes array[1] as text2. It then checks text2 against the Chinese and English command lists, and echoes the name unless it matches one string exactly. The other handlers mostly just write a message to the editor.

The problem is readability, not behaviour. Names like text, text2 and value2 hide what they hold. In the dimension handler, text is the formatted measurement, so I'll call it measurement. value2 is the pick-first selection set, so pickFirst fits. I'll also use pickFirst for the object-id lookup instead of reading selectionResult.Value twice. That should return the same set, though I'm inferring that from how the property is used. text2 becomes commandName and array becomes parts. In the last handler, num becomes count and the unused value local goes. biaoZhu2 can simply be biaoZhu, because only one dialog instance exists in that branch.

Dead code is the second issue. Many handlers fetch documentManager, mdiActiveDocument and database only to reach the Editor. I'll collapse those into a single Application.DocumentManager.MdiActiveDocument.Editor expression and drop the unused database reads. The selection-count handler loops over objectIds to build a string that nothing reads, and the existing comment already says it reports only the count. Removing that loop is safe. I'll write !(x == y) as x != y, which means the same thing for strings. That comparison stays case-sensitive, so the comment about exact-case matching still holds.

I considered pulling the repeated editor lookup into a helper, since the code suggests it strongly. I'd rather not add a member just to shorten one expression. Inlining the chain keeps every handler self-contained and changes nothing.

I need to keep the edge cases exactly as they are. If MdiActiveDocument is null, the handlers still throw at the same point, because only the intermediate locals go away. Where a try/catch wraps the call, as in the echo branch, that stays. In the dimension handler, pickFirst is still captured before the status check, as value2 was, and it is still disposed only inside the OK path. The split on ')' and ':' still needs at least one delimiter for parts[1] to exist, so the comment there stays true. The transaction still commits when neither entity type matches. A dialog result equal to the measurement still clears the override rather than setting it. Dropping the unused reads of selectionResult.Value and Database should not change anything, since nothing consumed them. That assumes those getters have no side effects, which is probably the case. Nothing outside these handlers needs to change, because every rename is local.

Tests should pin down that behaviour is unchanged. Editing a dimension and entering the exact formatted measurement, or empty text, must leave no override. Entering anything else must set it. After the edit, the pick-first selection must be restored. A command name containing the marker string must be routed by the text between its first and second ')' or ':'. A name listed for both languages must still switch to Chinese. The echo must be skipped only for the exact-case match. The selection-count handler must still print only the number of picked objects.